The "slide" command in the scripted test driver works, but its handling is clumsy. It finds a GameObject, looks up its UIScrollBar twice, and stores the object in a variable named as if it were the scroll bar. I want it to read plainly without changing what it does.

Right now the "slide" case splits the argument at the last space and looks up a GameObject by the part before it. It stores that object in a variable called `bar`. It then calls `GetComponent<UIScrollBar>()` once for the null check and again to set `value` from the text after the space, parsed with `CultureInfo.InvariantCulture`. The name suggests a scroll bar when it is really the game object, and the component lookup is repeated for no reason.

I plan to rename the object variable to `go` and fetch the UIScrollBar once into `bar`, guarded by `go != null`. After that only `bar` is checked and used. The behaviour must stay identical. With no space in the argument, with an object that isn't found, or with an object that lacks a scroll bar, it still prints "not found: " plus the argument. `Engine.Run(SettleSeconds)` still runs in every case. A test should cover all three failure inputs and one valid path that sets the scroll bar's value.